The banner loader in StartBanner stores the decoded download in a variable called line2, which says nothing about what it holds. It also casts loadImage.texture to Texture even though no cast is needed. This is part of a wider naming cleanup, and it should leave the banner's behaviour unchanged.

StartBanner skips the three-byte UTF-8 byte order mark and decodes the rest of w.bytes into a string named line2. It splits that string on "---" into banners, where each entry holds an image address and a click-through address. The name suggests a single line, but the value is the whole downloaded text, so I'm renaming it bannersText to match what Split actually works on. Further down, bannerImage.texture gets loadImage.texture with an "as Texture" cast. The texture is probably already assignable to that property, so the cast adds nothing and I'll drop it.

This is a pure tidy-up. The decode offsets, the separator, the RemoveEmptyEntries option and the width > 10 guard all stay exactly as they are, so nothing needs a new test. I only have to check that the file still compiles and that line2 isn't used anywhere else in the method. The same kind of cleanup is happening elsewhere: the unclear a becomes hitForce in BodyPart and MPBodyPart, and x becomes colors in Settings.